The helper that builds firmware-upload frames is named as if it sends data over the UART, but it only assembles a framed byte array (header, command, length, data, XOR checksum, terminator) and returns it. The actual write happens afterwards through HidWriteData. The misleading name makes the upload loop harder to read and invites someone to call it expecting a transmit. Please give it a name that says it packs a frame, with no change in behaviour.

Today the private static helper UartDataSend takes a command, a data buffer and a length, and returns a new byte array. Its doc comment describes the frame: command, a 2-byte little-endian length, the data, an XOR of all previous bytes, then 0x0d, for a total size of length+12. It does no I/O. Every call site in the upload loop stores the result in packetH and then calls HidWriteData(packetH) separately. So the "Send" in the name is simply wrong, and readers can mistake the build step for the write step.

I am renaming the helper to UartDataPack and keeping the signature and body as they are. I considered merging the write into the helper so that the old name would fit. I rejected that because the callers already control when HidWriteData runs, and the helper is pure and easy to reason about as it stands. A rename also avoids any change to timing or error handling around the HID write.

There are four call sites in the loop. One handles full chunks. Two handle the short final chunk, which uses PackNumberres when BootloderVer >= 20 and st.PackLength otherwise. The last is the else path. I update all four and leave the lengths passed untouched. Because the method is private static, nothing outside this class should reference it, though I'll grep to confirm. The behaviour is unchanged, so if a test exists it only needs to assert the same frame bytes for a given command, data and length under the new name.